The 3D girl model's texture looks wrong: for the right and left sub-quads of each pixel cell, the lower-right texture corner gets a Y value pushed past the cell by half a side pixel instead of pulled back. This skews or smears the sampled texture. The lower-right corner should sample at the correct position.

Within Girl3DSetup's per-pixel loop, each cell gets texture corner coordinates for the right and left entries (idxRight, idxLeft). For the lower-right corner, textureDroiteBas, the X is i * pixelSizeX + pixelSizeX, and the Y for both entries adds midSidePixelSizeY. For idxRight that makes it equal to textureHautDroite's Y, and textureBasGauche for idxLeft uses a minus sign. So the positive offset looks like a sign slip that moves the corner outward. The fix is to subtract midSidePixelSizeY in both textureDroiteBas assignments, keeping the j * pixelSizeY and j * pixelSizeY + pixelSizeY bases.

I'm only flipping the sign, not restructuring the layout. Whether the other corners use the same inset convention still needs a look. A test should compute the four corner coordinates for one cell and check that the lower-right Y sits inside the expected span relative to the other corners.